The codebase, including this Trimble card reader/writer, has many casts that change nothing: values already of the target type, or arithmetic that C# would widen anyway. They clutter the byte-handling and bounds-checking code and draw analyzer warnings. I want them gone across the project, with every computed value, bounds check and exception left exactly as it is now.

In this file, writeUInt32 casts Index to UInt32 only in its first byte write. The next three writes index Pcmcia with Index directly, so that cast is redundant. next_section wraps a conditional that picks FIELD_START plus 40 or plus 36, and the variable is already declared UInt32. That cast should also be redundant, assuming FIELD_START is an unsigned constant; I'll confirm the type still compiles. The two size guards, for line points times 6 and grid points times 2, already cast the count to Int64 on the left. So the extra Int64 cast on Pcmcia.Length does not decide the width of the comparison. If Index is unsigned, Pcmcia.Length minus Index is computed as a long anyway. If Index is an int, the difference of two non-negative ints stays in range. The right side is then widened to long for the compare. Either way the check keeps its meaning and still throws InvalidDataException for oversized counts.

I am only dropping casts. I am not rewriting expressions, because the aim is no change in behaviour. The left-hand Int64 casts have to stay, since they keep the multiplications from overflowing. The same kind of cleanup goes into the other importers as well. Tests should check that writeUInt32 still writes big-endian bytes, that next_section is still written for both hinge and non-hinge cases, and that a line or grid count just past the remaining buffer still throws.